In the foot-point selection method, the result of LotPunkt3D is stored in a variable named cl2DLotPoint. That name suggests a 2D result, and a reader has to check the call to see that it is the 3D foot point. The name should match what it holds so the selection logic reads correctly.

The method computes the perpendicular foot point with LotPunkt3D. It also computes the dead-angle candidate with PunktImTotenWinkel. If the foot point exists, it returns whichever of the two is closer to clAktPunkt by Distance2D. Otherwise it returns the dead-angle point. The comment already says the rule matches LotPunkt2D_EX but starts from the 3D foot point. Even so, the local is called cl2DLotPoint, which invites confusion with the 2D variant. I rename it to cl3DLotPoint wherever it is declared and used.

This is purely a rename inside one method, so the null check, the Distance2D comparison and the fallback stay the same. I leave the German inline comments alone, although "2D-Lotpunkt" in them is now also slightly off. The same kind of cleanup, aligning local names with what they hold, is going on in other files at the same time. A test only needs to confirm that the selected point is unchanged for a few polylines: one with a nearer dead-angle point, one with a nearer foot point, and one where there is no foot point.